AddCommas, the digit-grouping helper, is cluttered. It keeps a redundant copy of its input, a never-used Part_Left variable, and a scratch variable p that only mirrors value. This makes a simple routine hard to read. Tidy it up without changing the strings it returns.

Today AddCommas takes Value, copies it into a local value, and declares Part_Left, which is never used. Twice it also assigns value to p just to call Substring on p: once when it splits off the fraction at the dot, and once when it peels the last digit off inside the grouping loop. Strings are immutable, so calling Substring on value directly does the same thing, and p adds nothing. I'll name the parameter value and reassign it inside the method. That works because the string reference is passed by value, so callers never see the change. Renaming a parameter can break callers that pass it as a named argument (Value:), so those still need a look.

Part_Left and p go away entirely, and Part_Right keeps its "" initialiser. Nothing else in the logic changes. A test should pin the outputs: a plain integer, a value with a fraction, short inputs that need no comma, and an empty string.